Several helper methods that TradeHistosyForm and its neighbouring forms depend on have unreadable names made of odd glyphs, such as ႭႠ, ႨႥ, ႷႷ, ႷႭ and ႤႠ. Call sites give no hint of what they do, which makes the forms hard to read, review and maintain. These helpers should have descriptive names that say what each one does, and behaviour must stay exactly the same.

TradeHistosyForm calls five unreadable helpers. ႭႠ decides whether the cached instance `ee` needs rebuilding. The static constructor calls CollectionForm.ႨႥ before it reads the assembly's public key token. InitDateFilters and FillBrowsers go through AmuletSaveAllDialog.ႷႷ and AwardDialog.ႷႭ. DecorateGrid calls ႤႠ. Next to them sit UIHelper.SetDateFilterControl and UIHelper.FillSCBrowserDef, which already have clear names, so I'm naming the helpers after what they do. That gives FocusOrIsDisposed, RegisterResourceStrings, SetDateFilterControl, FillBrowserDefaults and SetGridHeadersVisible. I'm renaming rather than wrapping them because wrappers would leave the glyph names in use. The same helpers are called from other forms such as SaleCtgForm, so every caller has to be renamed at once. Related helpers get clearer names too, for example ႰႥ becomes LookupString and Ⴗ becomes GetControlText.

Only the names change. Arguments stay the same, including the trailing integer pairs like 442, 457. Call order stays the same, including the short-circuit that keeps the null check on `ee` ahead of FocusOrIsDisposed. I still need to look for reflection or string-based lookups of the old names. A build check is the main test. A behavioural test should confirm that TradeHistosyForm still creates a new instance when `ee` is null.